TrackManager has two lookups, one by track id and one by the active scene's level name. Each writes out the same hand-rolled index-search loop. The duplication should be replaced with something shorter and clearer. Behaviour must stay exactly the same, including -1 when nothing matches.

Right now GetTrackIndexFromId and GetPlayTrackIndex each walk tracks from index 0 upward. Each returns the first i whose trackId or level equals the given string, and -1 if none does. The two loops differ only in the field they compare. Array.FindIndex with a predicate has the same contract: first match from the start, -1 when there is none. So each method collapses to one line, and the meaning stays obvious at the call site. That only needs a using System at the top.

I could write a private helper that takes a selector, but that is more ceremony than the framework method. Edge cases carry over unchanged: a null or unmatched id yields -1, and duplicate ids still return the earliest index. The one difference is that FindIndex throws if tracks itself is null, where the old loop would have thrown on tracks.Length anyway. A test should cover a match, no match (-1), and first-of-duplicates.